Several scripts, PlayerController among them, contain redundant code: a Vector2 field set from a Vector3, a division by one, an unused local, an unneeded `as GameObject`, and needless RectTransform casts. These clutter the code and likely raise IDE or compiler hints. Clean them up without changing behaviour.

In PlayerController, `wallClimbPositionDiffer` is declared as a Vector2 but set from `new Vector3(1, 2)`. That only works because Unity converts Vector3 to Vector2 implicitly, dropping z, which is zero here. Building a Vector2 directly states the intent and gives the same value. The `rotatingSpeed` clamp divides the yaw difference by `1f`, which does nothing, so I drop the division. The clamp to -0.9 and 0.9 and the Lerp factor of 1 stay the same. I am not trying to fix the yaw wraparound around 0 and 360 here; that would change behaviour and is outside this cleanup.

The sibling scripts get the same treatment. The `temp_decal` local in weapon is never read. The generic Instantiate already returns GameObject, so `as GameObject` is not needed. `GetComponentsInChildren` exists on Transform, so the RectTransform casts add nothing. No test should see a difference. At most, I check that the wall-climb offset and the rotatingSpeed values are unchanged.